The crypt-keys block records a wrong length (Delka) when serialized. It is measured from a stale start position left by the constructor or an earlier call, not from where this write begins. The stored length should match the bytes this serialization writes, so that readers parse the stream correctly.

Right now Serialize wraps the stream in a BinaryWriter, calls Align, and writes each entry of CryptKeysRaw. It then computes Delka as memStream.Position minus StartPosition. StartPosition is never assigned in this method, and the existing comment admits it. The length is therefore relative to whatever the constructor or an earlier Serialize call left there. If the object is serialized into a different stream, or at a different offset, Delka comes out wrong.

The fix is to capture StartPosition from memStream.Position at the top of Serialize, before Align. Taking it before Align means Delka also covers any alignment padding. That seems intended, since the old value likely also predated the padding, but it is worth confirming with the matching deserializer. A test should serialize at a nonzero offset, and twice into separate streams, and check that Delka equals the byte count written each time.